The e-shop settings classes for customers, Customer and CustomerAdvancedServices, read and write their SYSTEM_Kontakty columns with the same hand-written conversion in every property. Flags are read as "value is not 0" and saved as 1/0, and integers go through Val and CInt. Each class also keeps its own private wrappers around the partner column access.

The combo-box loaders repeat the same clear/add/select block three times. Other settings classes are moving to shared partner helpers.

These classes should follow the same convention so that conversion rules live in one place. Behaviour must stay exactly as it is.

Right now every property in Customer and CustomerAdvancedServices calls a private Hodnota or Nastavit, and each of those just forwards to Partneri.Partner. Boolean getters compute Val(Hodnota(...) & "") <> 0, and boolean setters pass If(Value, 1, 0). Integer getters wrap the same Val in CInt, and integer setters pass the value straight through. The three LoadList_ methods each clear the combo, add items 0, 1 and 2 with translated captions, and set Cbo.Value to Selected.

Partner is gaining Friend helpers: Priznak, Cislo, Desetinne, Text, and a Boolean overload of Nastavit that writes 1/0. Priznak is Desetinne <> 0. Cislo is CInt(Desetinne), and Desetinne is Val(Hodnota & ""). That matches the inline expressions here exactly, so switching to the helpers keeps the results the same. That includes a missing or NULL column turning into False or 0. Dodavatel is being converted the same way. Being Friend, the helpers are reachable from this namespace as long as it is in the same assembly, which it probably is, since the current code already calls Partner.Hodnota and Nastavit from here.

I'll add an import alias, Partner = Core.NETCore.Partneri.Partner, and call Partner.Priznak, Partner.Cislo and Partner.Nastavit directly. Then the two private forwarders in each class can go. I could keep the forwarders and only swap their bodies, but they would add a layer that does nothing, and Dodavatel is dropping its Nastavit wrapper the same way. Overload resolution needs care. A Boolean Value should bind to the new Boolean Nastavit, and an Integer should bind to the existing Object overload. An exact Boolean match wins over widening to Object, so the boolean setters still store 1/0 and not True/False.

For the combos, a private Naplnit(Cbo, Selected, ParamArray Texty()) adds item i for each caption in order and then sets the value. That keeps the 0-based indices and the TSaver.TranslateObject call on each caption. Each LoadList_ method shrinks to one call. The captions stay the same strings, so the translation lookups still hit the same keys. The order is unchanged, so "Množství" stays 0 and "Nezobrazovat" stays 2 in the stock list. The ParamArray also allows lists of other lengths later, but the three lists today each have three captions.

There are edge cases in the conversion. Val stops at the first non-numeric character and ignores culture, and CInt rounds fractional values with banker's rounding. Both stay exactly as before because the helpers use the same calls. A column holding a value like 2 still reads as True through Priznak. Typed enum-like integers such as Eshop_ViewOrders are still plain Integers. Nothing outside these classes has to change for this file. Callers use the public Shared properties, whose signatures don't change.

A test should write True and False through a boolean property such as Eshop_ZablokovatDenniSlevy and check that the column holds 1 and 0. It should check that a NULL column reads as False and 0. It should round-trip an integer such as ViewTypeStock or TecRMI. For each loader it should check that the combo ends up with three items, values 0 to 2, with the expected translated texts in order, and that Cbo.Value equals Selected.